The server window no longer compiles against the current core library. It still refers to run-state and status-code names that the library's ExecState and ModbusStatusCode enums no longer have. Companion windows (client, device simulator) are being moved to the library's current names, and this form has to follow. The server window should build again and keep its behaviour. That means the same error highlighting in the status bar, the same "Server not running!" message, the same start/stop toggle on the context thread, the same stop-before-close prompt, and the same connection-info refresh when a connection-level error arrives.

The form checks library enums in several places. The status-bar update paints the last interface error red when `counter.LastError` differs from `ModbusStatusCode.Ok`. The four context callbacks (connect, data, thread, request) forward to `ShowErrorMsg` under the same test. The connection panel prints "Server not running!" when `mbServer.RunState` is not `ExecState.Running`. The start/stop click starts the context thread only when `GetContextThreadStatus()` equals `ExecState.Stopped`, and closing asks the user to stop when it is anything else. The status handler refreshes connection info only for `ModbusStatusCode.TcpConnectionErro`. None of these names exists any more.

This is a rename in the library, not a change in meaning. The library now spells these OK, RUN, STOP and DEV_IOERROR. The other windows already use the same set: `ModbusStatusCode.OK` for success, `ExecState.RUN`/`STOP`/`START`/`PAUS`. So I map each old reference to its current counterpart rather than adding a translation layer or local constants. A shim would only hide the drift and would need upkeep every time the library changes. Matching the names the sibling forms use keeps the whole app consistent.

Most mappings are one-to-one. Ok becomes OK, Running becomes RUN, and Stopped becomes STOP. The comments next to the start/stop logic ("any state other than Stopped counts as running") stay true with STOP. The connection-error case needs more care. The old `TcpConnectionErro` is gone, and the closest current code is `DEV_IOERROR`. I still need to confirm in the core library that this is what the server transport reports when a TCP connection fails or drops. If the library uses another code for that, the refresh would silently stop firing. The comment above that check talks about "TCP connection errors" and may need rewording once I have confirmed it.

There are also edge cases around intermediate states. With `!= ExecState.RUN`, a server in START or PAUS shows "Server not running!". The toggle treats every state other than STOP as running, so a click during START, PAUS or STOPPING requests a stop. That is the intent the comments describe, though the device form counts STOPPING as stopped too.

The designer section sets `tabControl_Devices.SelectedIndex = 0` before any pages exist. The tab control is a custom control from the extension library (it has `TabPageImage`), and that library's alias is changing elsewhere. Setting the index to 0 on an empty control adds nothing, and it is probably what trips the designer or control initialisation now. I drop that assignment and let the control choose its first page when pages are added. I should check that the first device tab is still selected on startup.

The main check is that the project builds with no leftover references to the old enum names in this form. Beyond that, a test should show five things. A context event with status OK does not call `ShowErrorMsg`, and any other status does. A server whose `RunState` is not RUN shows "Server not running!". The start/stop click calls `StartContexThread` only from STOP. Closing while the thread is not STOP prompts the user. A `DEV_IOERROR` status triggers `UpdateConnectionInfo` while other codes do not.